The tower control class keeps the tower's accumulated spin in a public field called `iRotation`. The "i" prefix reads like an integer or an index, but the value is a double holding degrees that keeps growing and is never wrapped. Tests and other code read this field directly, so the misleading name leaks into every caller and invites wrong assumptions, such as integer steps or a 0..360 range. Please rename the field to `rotation` everywhere it is used. Behaviour must stay exactly the same: same accumulation, same reset value, same tower orientation every frame.

Today the class stores the tower's yaw in a public double, `iRotation`. Its doc comment says it accumulates in degrees, is not wrapped to 0..360, and is cast to float only when the rotation is built. Several places write to it. `Reset` sets it to 0d alongside `angularSpeed`. The drag handlers add their per-frame step (`limit`, `mar`, `step`) after trimming `dragSteps`. The free-spin update loops lerp `angularSpeed` toward a target, add `angularSpeed * Time.deltaTime`, and then assign `Quaternion.Euler` with `(float)iRotation` as the y component to the tower's `localRotation`. There is also a method with an unclear name, `__ndf908344727a91e1ff005ec3`, that sets it to 1899 and sets `angularSpeed` to 997.

Nothing is broken numerically. The problem is the name. An "i" prefix suggests an int or an index, yet the field is a double in degrees with no bound. Someone reading a test that compares it with `localEulerAngles.y` could reasonably expect integer steps or a wrapped value. Because the field is public and tests read it as `c.control.iRotation`, the name is part of the surface that callers see.

I am doing a plain rename to `rotation` rather than adding a property alias next to the old field. An alias would leave two names for one value and keep the confusing one alive. Wrapping the value or changing its type would change behaviour: the spin tests take differences of successive readings, and wrapping would break those differences at the 360 boundary. So every read and write in this file changes to `rotation`, and the arithmetic, the `(float)` casts, the lerp constants and the Euler x/z components stay exactly as they are. Nothing in the class should change except the identifier.

One edge case needs a check. If this class is a Unity component, a public field is probably serialized, and renaming it would drop any saved value in scenes or prefabs. The field is reset and driven at runtime, so stored data probably doesn't matter, but I'll look at whether any asset holds a value for it. Reflection- or string-based access to `iRotation` elsewhere would also slip past the compiler. A project-wide search for the old name covers that, beyond the compile errors from direct references.

Other code has to follow the rename. The run tests read the field in the drag-release test, and probably other callers or subclasses use it too. Those need to switch to `rotation`, and any remaining reference will surface as a compile error. The doc comment already describes the value in name-neutral terms, so it can stay as is.

The tests should pin down unchanged behaviour under the new name. After a drag of -200, `rotation` is positive and matches the tower's `localEulerAngles.y` to two decimal places once cast to float. Across two ten-frame windows, the spin during the first window is positive and the spin during the second is smaller, so the inertia still decays. A check that `Reset` brings `rotation` back to zero would also be worth keeping or adding.